Loading a saved index breaks in two ways. If the saved next-link list mentions a location id that the loaded locations lack, deserialization fails with KeyNotFoundException. Even when it succeeds, a location's Next can end up pointing at an object in a different one of the five dictionaries. The written-month date conversion has a similar flaw: it leaves Next links aimed at the locations it replaced. Each dictionary's Next chain should link only locations in that dictionary. Incomplete link data should be tolerated and not abort the load.

Today OnAfterDeserialize builds one map from SerializationId to location across every location that GetAllLocations returns. It then walks NextList and assigns Next by direct lookup. Any id missing from that map throws. Worse, deserialization probably yields a separate object per dictionary even where two dictionaries hold locations with the same id. The single map keeps whichever instance came last, so a location in AmountIndex can have its Next pointing into IbanIndex or DateIndex. Walking that chain then leaves the dictionary being walked.

My fix is to rebuild the links one dictionary at a time. A small generic helper takes one of the Dictionary<T, List<SerializableIndexedLocation>> indexes, builds the id map from just that dictionary's values, and applies NextList. It uses TryGetValue on both ends and skips a pair unless both ids resolve inside that dictionary. I call it for AmountIndex, AmountNoPartialsIndex, DateIndex, StringIndex and IbanIndex. Checking membership per dictionary leaves no cross-dictionary links, and missing ids stop being fatal. The doc comment has to change to say links are rebuilt within each dictionary and pairs not wholly inside it are skipped. The existing step that clears Next references pointing outside the index still runs after this, and I should check that it fits the new behaviour.

The written-month conversion removes locations from DateIndex and adds SerializableIndexedWrittenMonthDateLocation wrappers in their place. Other locations' Next still refer to the removed objects. The wrappers keep their ids, so calling the helper on DateIndex after the loop retargets those links onto the wrappers.

Tests should cover three things. First, a round trip where NextList holds an id absent from every dictionary still loads. Second, after loading, every Next in each dictionary is the same instance as a location in that dictionary. Third, after the date conversion, Next in DateIndex points at the wrapper instances, not the replaced ones.